The table of part-form standard command images has to line up one-to-one with CPartFormStandardCommandType, where each command finds its image by its enum value. The enum now has more commands after RemoveAll, from View through FindApply, and the table stops at RemoveAll. A lookup for any of those commands therefore runs past the end of the table, and the table no longer has as many entries as the enum has values. Each of these commands needs an image entry so the toolbar and menu can be built for them. None of them has artwork yet, so an empty image is enough.

PartFormStandardCommandImages is built as a flat array in the order of CPartFormStandardCommandType. A null entry means the command shows no image, and several commands reuse the same resource. The comment after it says each table must have exactly as many entries as the enum has values. The enum has grown past RemoveAll with View, Edit, Remove, RefreshAll, RefreshAndNew, CopyToNewTable, the Add and Insert families (First, Prior, Next, Last, Under), NewPrior, NewNext, the RespondIn variants, FastNew and FindApply. The array ends at RemoveAll, so it is short by all of those.

These commands have no artwork of their own. I could give them null, since the table already uses null for "no image". I am going with a blank 16 by 16 bitmap instead. That gives every new command a real image, so the new items get a blank placeholder where an image would go, which keeps the captions aligned. The one shared Bitmap is created once and reused for every slot, the same way the table already repeats resources. The drawback is that code which tests for null to decide whether to show an image will treat these commands as having one. That is acceptable for a blank image, but anything that disposes images per entry would dispose the shared bitmap many times, so that code still needs a look.

Order is everything here. I am grouping the new entries with comments that name the commands they stand for, so the count can be checked against the enum by eye: six, five, five, then eight. If the enum order differs from the order I assume, the images would still be blank, so nothing visible breaks. Future artwork would land in the wrong slot, though, so the comments have to match the enum exactly.

A test should assert that the array length equals the number of CPartFormStandardCommandType values. It should also assert that indexing the array with the last value, FindApply, returns a non-null image. Doing the same for the other tables that the following comment refers to would catch the next time the enum grows without them.